When checking out several files at once, the overall result code is unreliable. If one file fails repository validation and is skipped, a later file that validates fine overwrites that failure, so the caller sees success. Files without incoming changes can also end up not being checked out at all. Checkout should report skipped files' errors and lock every eligible file.

In the per-item loop, MsscciUtil.ValidateRepositoryConnections receives ret directly as an out parameter. An out parameter is always assigned by the callee, so every item overwrites ret, including items that validate successfully. An error code left by a skipped earlier file is therefore lost. I want the validation to write into a local, validateRet, and copy it into ret only on the failure path, just before continue. That is better than saving and restoring ret around the call, and it keeps the existing comment's intent that a skipped file leaves its own error code. A test should check out a file that fails validation followed by one that passes, and assert that the final code is still the failure.

The locking branch is currently guarded by else if (!doCancel). When doCancel is true, a file that is not already locked falls through with nothing done and nothing traced. I probably need to check where doCancel is set and whether cancellation is already handled earlier in the loop. If it is, the branch should be a plain else, so every file that is not already locked reaches the incoming-changes check and gets locked when it has no incoming changes. A test should confirm that each such file ends up locked.